Several GetData methods in DataLogViewer copy a calculator value into a throwaway local variable and then return that variable. This adds noise to otherwise one-line accessors. They should return the value directly, with identical behaviour, so the code is easier to read.

Four GetData methods follow the same pattern. Two read the last standard deviation and two read the last average, from either a private calc or a public Calc member. Each one assigns the value to a local x and returns it on the next line. The local does no conversion and adds no logging or breakpoint hook. It is just leftover scaffolding. I want each method to return calc.LastStandardDeviation, Calc.LastStandardDeviation, calc.LastAverage or Calc.LastAverage directly.

Behaviour does not change. The same property is read once and returned as a double, and PutData and the rest of each class stay as they are. I am keeping the existing indentation in each block: most use tabs, and the average one near line 125 uses spaces. Reformatting those would be a separate concern. No new test is strictly needed. An existing test that feeds values through PutData and checks GetData against the expected average or standard deviation would confirm nothing changed.